Several local names in the imaging code make it harder to read than it should be. In the thumbnail path, the target size and the resulting bitmap carry throwaway names. The recursive metadata walker's helper has an odd prefixed name that doesn't say it gathers everything under a query root. The metadata lookups take a parameter written in field style. In the raw-image save path, a variable holding a WPF pixel format is called a "bit depth." I want these names to say what they hold, with no change to behaviour, so the code is easier to follow and maintain.

This is a naming cleanup only, so my first concern is that nothing observable moves. In the thumbnail routine, the code computes a ratio from `max` and `size.Width`. It builds a `Size` named `size2` from the bitmap dimensions divided by that ratio, calls `GetThumbnailImage`, disposes `dotnetBmp` and returns the result, which is named `sm`. Both names are opaque. `size2` also sits uncomfortably next to the existing `size`, and a reader could mix them up. Renaming them to `thumbnailSize` and `thumbnail` states their roles. The arithmetic, the casts and the dispose-before-return order stay exactly as they are.

The metadata walker is the more meaningful rename. The entry point calls the helper for `/ifd`, `/app1`, `/app0` and `/unknown`. The nested-block branch calls it again with `refKey + "/" + bitmapMeta.Format`, so the helper recurses into every sub-block under a root. It is private static and takes the `_ReadLock`. Its current name, `intTryToGetMetadata`, carries an unclear prefix and doesn't say that it collects everything beneath a path. `TryToGetAllMetadata` reads better next to the public-facing code and fits the existing "TryToGet" phrasing. I still need to check the rest of the file, and probably the project, for any other callers or reflection-by-name uses. Because the method is private, any callers should be limited to this class. All call sites I know of are the four roots and the recursive call, and every one of them must switch together or the build breaks.

The two `GetMetaInfo` overloads take a parameter named `_metaInfo`. The underscore prefix looks like the field convention used for `_ReadLock`, which suggests a class member when it is really a local argument. Renaming it to `metaInfo` matches the name the callers already use. The memento overload only forwards to the plain one and adds the result when it is non-null, and that logic doesn't change. I should confirm that no field called `metaInfo` exists in the class, because the new parameter would silently shadow it. The methods are static, though, so any instance field would be unreachable in them anyway.

In the save path, the variable `bitDepth` actually holds a `System.Windows.Media.PixelFormat`. It defaults to Gray8 and is chosen from `image.ByteDepth`: 1 gives Gray8, 2 gives Gray16, 3 gives Rgb24, 4 gives Gray32Float and 6 gives Rgb48. Any other depth keeps Gray8. Calling this a bit depth is misleading, especially since `image.ByteDepth` is a real depth value used in the same expression for the stride. Renaming it to `pixelFormat` removes that collision of meaning. The switch cases, the default and the `BitmapSource.Create` arguments, including the stride of `image.Width * image.ByteDepth`, all stay the same.

I am deliberately not touching the comments, the `Ratio` local's capitalisation, or the exception variable names. Restyling everything at once would bury the useful renames in noise, and those names are not actively misleading. I am also not changing signatures beyond parameter names, since parameter names on private static methods only matter to named-argument callers, and there should be none outside this class.

Because behaviour is meant to be identical, tests should pin down that equivalence. A thumbnail of a known bitmap should come out at the same dimensions as before, for example a 2000×1000 source at width 200 should give 200×100. Reading metadata from a JPEG with nested blocks should fill the memento with the same query-path keys. Saving raw images at byte depths 1, 2, 3, 4 and 6 should produce the expected pixel formats, and an unlisted depth should still fall back to Gray8.